A partner sequence that waits for the player (SWaitPlayerAction, its "has_to_look_player" set) should have the lover's ghost wave while turned toward the player, and hold the sequence until the player comes close to it. Once the player is near, the waving should stop and the sequence should go on to its next step, for example a speech bubble. Today the ghosts built for the game scene have no sense of the player being near, so such a wait has nothing to end it. This J28 behaviour needs to work in the built scene and be covered by a test.

Today the scene builder makes each ghost model with an SLevelDetector and a "Character" child holding a SkinnedMeshRenderer. I don't see anything in that setup that tells the ghost the player has come within reach. A wait-for-player action probably needs that signal, and without it a sequence like J28 has nothing to end its wait. Other code might detect nearness some other way, so that still needs a look.

My plan is to put an SGhostCharacter on the ghost at build time. I'll give it a "CloseRange" child with a trigger SphereCollider of radius 1.5 and an SBasicTrigger, and wire the trigger's enter and exit events to PlayerEnterCloseRange and PlayerExitCloseRange. The ghost then hands these on to the running action of the partner sequence. Every model comes from this generator, so each one gets the range the same way, without special wiring per sequence. I'll also update the header comment to say the models carry their close-range trigger. The exit event matters too: the player can leave the range again, and it's probably the action's job to decide whether that counts.

The test builds a sequence root 4 units to the player's left, with a trigger box 6×4×6, a SWaitPlayerAction with has_to_look_player, and a SWifeSpeechBubble saying "You came!". First the player walks left briefly, enough to start the sequence but not to reach the ghost. At that point I assert that the "SWaving" animator bool is on, that the ghost faces within 5 degrees of Vector3.right (toward the player), and that no SpeechBubbleCanvas exists yet. After a second walk the player is within 1.5 of the ghost. Then "SWaving" should be off, the bubble should show "You came!", and Host.Exceptions should stay empty.